The cannon scripts are hard to read. The private fields holding the spawned particle effects have names like firstParticle2 and secondPartcile_12, which look like typos or numbered siblings of the public prefab fields rather than the live copies they are. In the rotation coroutine, a local called time sits right next to Time.time, and the start angle is kept in eulerAngelsTime. I want clear, correctly spelled names in both Cannon and CannonNew so the emit sequence and the rotation are easy to follow. Behaviour and inspector setup must not change.

In Update, once emitParticle is set, a switch on emitNum moves through the emit stages. Stage 0 spawns the first effect and keeps it in firstParticle2. Stage 1 waits until that copy is null, then spawns the second-stage effects into secondParticle2 and secondPartcile_12 and spawns thirdParticle without keeping a reference. Stages 2 and 3 wait on those references in the same way. The trailing "2" was probably meant as "second copy", but it reads like a version number, and in secondPartcile_12 and secondPartcile_22 it runs into the stage index. Renaming them to firstParticleCopy, secondParticleCopy, secondParticle_1Copy and secondParticle_2Copy says what they hold. It also fixes the "Partcile" spelling on the private side.

I am leaving the public fields alone, including the misspelled secondPartcile_1 and, in CannonNew, secondPartcile_2. They are serialized, so scenes and prefabs probably have objects assigned to them by name. Renaming them would quietly drop those assignments unless I also add FormerlySerializedAs. That is more risk than a readability pass is worth. The private fields are not serialized, so they can be renamed freely.

In rotatetoAngle, the local time is easy to mix up with Time.time on the same line. eulerAngelsTime is misspelled and misleading, since it holds the barrel's starting local Euler angles. startTime and startAngles fit what they do. The loop condition, the extra 0.05f and the lerp factor stay exactly as they are. This is rename only.

Both classes must change together so they keep the same naming. In Cannon, nothing in the lines I am touching assigns secondParticle_2Copy (formerly secondPartcile_22), yet stage 3 still tests it. The rename keeps that condition as it is. Whether the check is correct needs a separate look, not a fold into this change. There is no new logic to test. What matters is that both scripts compile and that play mode shows the same sequence: the first effect, then the second-stage effects, then the stage advances, and the barrel ends on the target angle. The inspector's public fields must also keep their assigned prefabs.